The side menu no longer compiles. Its Home, Profile, Settings and About School entries name their target pages as ObmeVio.StudentList, ObmeVio.Profile_Details, ObmeVio.NotificationSettingsPage and ObmeVio.School_Info, and those page classes no longer resolve under those names. The app's entry point already refers to StudentList from the ObmeVio.Views side. The menu should point each entry at the real page so the project builds and tapping an entry opens the right screen. Titles, icons, ids and the privacy-policy and contact entries should stay as they are.

The menu builds an ObservableCollection of MasterDetailPage1MenuItem entries in the ObmeVio.Views namespace. Four of them give their TargetType fully qualified as ObmeVio.X. The App class in the ObmeVio namespace imports ObmeVio.Views and uses StudentList, Welcome and MasterDetailPage1 unqualified. That tells me the page classes now probably live in ObmeVio.Views, so the ObmeVio.X paths point at nothing. Other files are also dropping imports of ObmeVio.Options and ObmeVio.ViewModels, which suggests the namespaces are being tidied across the project.

I could qualify each entry as ObmeVio.Views.X. This file is already inside ObmeVio.Views, though, so a plain typeof(StudentList) and its siblings resolve through the enclosing namespace and are shorter. The plain names also won't break again if the outer path is adjusted. I'll still check that no second class with the same name exists elsewhere, such as a StudentList in another namespace, that would make the short name ambiguous.

The other entries keep their current behaviour. Id 99 sets TargetType to null explicitly, and the comment says the selection handler treats 99 as the privacy-policy case with no target. Id 5 sets no TargetType, so the MasterDetailPage1MenuItem constructor's default of MasterDetailPage1Detail applies. The ids 0, 1, 3 and 4 stay the same because the selection handler probably switches on them. App now exposes a single StudentListPage instance. Whether the Home selection should reuse it instead of creating a new StudentList from TargetType is a question for the handler, and I still need to look at that handler.

A test should build the menu list and assert that the entries with ids 0, 1, 3 and 4 carry typeof(StudentList), typeof(Profile_Details), typeof(NotificationSettingsPage) and typeof(School_Info). It should also check that id 99 has a null target, that id 5 falls back to MasterDetailPage1Detail, and that the project compiles with no unresolved page types.